A merge output table cannot hold its merge settings today: how to merge, which fields to compare, rows to skip, which sheet to merge and which column to write to. It also cannot say whether a sub-sheet merge is possible. Add these settings, and report a readable reason when a merge isn't configured.

Right now MergeOutputTable, which derives from OutputTable, only overrides ToString. Any merge logic that needs a merge way, compare fields, skip settings, a target sheet name or a write column has nowhere on the rule to read them from. I'm adding MergeWay, CompareFields (defaulting to an empty list so it starts out non-null), SkipOffsetRow as a nullable bool, SkipRows, MergeSheetName and WriteCol. All of them are marked Browsable(false), so they stay out of the property grid, much like the hidden fields on the related rules that are changing alongside this one.

I'm also adding CanSheetMerge with an out message instead of a plain bool, so callers can show the user why a merge won't run. The sheet name is checked before the compare fields. A blank or whitespace-only name gives "未设置合并表名。". An empty compare list gives "未设置比较字段。". Success means an empty message. A test should pin down that order, whitespace counting as unset, and that a non-empty CompareFields passes.